Only some BackEnd commands register the resource families from resourceConfigSection in App.config: today the resources listing and the review sitting do it themselves. Other commands that read paper resources or timelines, which name those families, start without them. Every command should start with the families registered.

Right now ResourceFamilies calls ResourceConfigSection.Init on the section from ConfigurationManager before it builds its category dictionary. The review sitting setup makes the same Init call alongside its CBT folders and data package name. Any other command that reaches timeline or resource family lookups would miss the registration. I'd rather make the call once, in the shared start before command.Run, next to the DES key setup. Adding it to each command that needs it is the other option, but it would just keep scattering the call. The section name and cast stay the same.

Then I drop the per-command calls and the usings that only they needed (System.Configuration and the Config namespace here, and the Config namespace in the review file). I also reword this file's header and the resources command description: it now lists what the start registered instead of registering it. The test for custom timing lines calls Init itself, because the tests probably don't go through the start. It should check that the video resource carries family code "06".